The mod machine has two display bugs. On the first page with ten or fewer mods unlocked, the page arrows are left in whatever state they were last in, so a stale forward or back arrow can remain visible. Separately, a mod's custom title is only shown depending on its description override, so titles come out wrong. Both should behave correctly.

The page-arrow block runs in two places: in SetPage and again in the refresh path, because AmountUnlocked may have changed. Both places guard with Page == 0 && AmountUnlocked > 10. When page 0 holds ten or fewer mods, nothing touches PageBack or PageForward at all, so arrows from an earlier state stay on screen. I'm making the page-0 branch run whenever Page == 0. It always hides PageBack and sets PageForward to AmountUnlocked > 10. Both copies have to change together, since the comment says they mirror each other. A test should cover going to page 0 with ten and with eleven unlocked mods, and check that the arrows are correct after the unlock count changes.

In ShowText, the choice between the translated Title key and the override checks OverrideDescription instead of OverrideTitle. A mod with a custom title but no custom description gets the default title. A mod with only a description override loses its real title. The condition should test OverrideTitle. A test should cover each override set on its own.